The map component and its wrapper control have inconsistent and misspelled names: a capitalised `MaxLongitude` parameter, fields spelled "Coodinates"/"Cordinates", a region labelled "kons", and a navigation-line parameter called `height` that seems to mean an angle. The header setter also casts the same value twice. Clean these up so the public API reads correctly, without changing behaviour.

In the header setter's `TextBlock` branch, the code casts `value` to `TextBlock` to assign `header`, then uses `as TextBlock` to get a local for reading `Text`. The first cast is probably redundant, since `header` seems to take `value` as it is. The `as` hides intent, because the type check has already passed. I will assign `value` directly and use a plain cast for the local. The null-text handling, which stores `""`, stays as it is. `ZoomToCoordinates` takes `MaxLongitude` while its other parameters are camelCase, so I will rename it to `maxLongitude` and pass that name through to the `zoomToCoordinates` JavaScript call in the same argument position.

In the wrapper control I will fix the private zoom fields' spelling, rename the "kons" region to "Constructor", and rename `AddNavigationLine`'s `height` to `angle`. The value is forwarded to `mapObj.AddNavigationLine` unchanged. Renaming public parameters breaks any caller that uses named arguments, so I still need to check call sites for `MaxLongitude:` or `height:`. A test should confirm that zoom arguments still reach the library in order and that a `TextBlock` header with null text still gives an empty title.